The bimonthly period computed from the current server date comes out wrong. January gives period 0, and every odd month is counted in the previous bimester. Each month should map to its two-month period, January–February being 1 and November–December being 6, so records are filed under the right period.

Right now AV16Period is the server month divided by the decimal 2, then cast to short. The cast truncates, so month 1 gives 0, months 2 and 3 both give 1, and month 12 gives 6. Even months come out right. Odd months land one bimester too early, and January gets a period 0 that probably matches nothing downstream. The year in AV17Ejerci is taken separately and is fine.

The smallest fix is to add 1 to the month before dividing and keep the truncating cast. Then 1 and 2 give 1, 3 and 4 give 2, and 11 and 12 give 6. A ceiling call would also work, but shifting by one keeps the expression in the same form as the rest of the generated code and relies on the same truncating cast. Nothing else in this statement needs to change. Wherever AV16Period is used later, presumably as a filter or stored value, it should now get correct values, but that use still needs a look. A test should pin down all twelve months mapping to 1,1,2,2,3,3,4,4,5,5,6,6, with January and December as the key edges.